In the grouping menu of the online documents screen, two of the item id constants are named after groupings the screen does not actually use. The item labelled "Destinatario" uses an id named for Descrizione, and the item labelled "Mittente" uses one named for TipoDocumento. A comment in the menu handler exists only to warn about this mismatch. The constant names should match the groupings they select, so the code reads correctly without that warning. Menu behaviour must not change.

The menu builds a "raggruppa" submenu with three items: "Data documento" with id 1, "Destinatario" with id 2 and "Mittente" with id 3. Ids 2 and 3 come from c_Raggruppamento_Descrizione_Id and c_Raggruppamento_TipoDocumento_Id. The item-selected switch carries a comment saying ids 1 to 4 match the c_ constants but their names do not match the grouping, for example id 2 groups by Destinatario. That comment is covering for names that drifted away from what the items do.

I'll rename the two constants to c_Raggruppamento_Destinatario_Id and c_Raggruppamento_Mittente_Id. Their values stay 2 and 3. I'll update the two raggruppa.Add calls that use them. With the names fixed, the warning in the switch has nothing left to explain, so I'll cut it to just noting that the submenu header (case 0) does nothing. An alternative would be to change the labels or the grouping logic to fit the old names, but the labels are what the user sees and what the handler acts on. The names are the wrong part.

The values don't change, so the switch cases keep matching whatever ids they match now. The order values sortId + 2 and sortId + 3 also stay the same, so behaviour is identical. The project still needs a search for any other reference to the old constant names; I expect none, since nothing else needs editing. No new test is really needed. At most, a check that choosing id 2 groups by Destinatario and id 3 by Mittente would pin the mapping.